After a second game, the result panel still shows the first game's goal rate and score, because its values are filled in only the first time it appears. The result screens in normal and training mode should show the just-finished game's values every time they appear.

Right now ResultGroup and ResultTrainingGroup read their static result fields in Start. Start runs once per component lifetime, so when the panel is reused for a later game it keeps the first game's numbers. The existing test even documents this: after the review prompt is cancelled, the Panel6_Result screen still holds the first game's values. Moving the reads to OnEnable makes them run on each activation, and because the statics are already set before the panel shows, the fresh values get picked up. The `played` flag keeps its meaning. When it is false, the animation plays and the flag is set to true, so coming back from a submenu shows only the final values. Re-enabling after a submenu probably goes through that path too, which still needs a check.

The doc comments in both classes change to say OnEnable, shown each time. In the test, after the result panel appears, I wait a few frames and then assert the second game's own values: GoalRate text "0/1 (0%)" and Score text "0". Tapping Menu still has to lead to Panel1_Main_Play.